Screen checks in this wrapper have to cast `ScreenType` (`(ScreenType)currentScreen.ScreenType`) before comparing it with `ScreenType.Base` or `ScreenType.Cheats`. The screen's type should be usable directly as a typed enum, so these comparisons read cleanly and a mismatched value cannot be compared by mistake.

Right now `QUATELORSystem.Instance.CurrentScreen.ScreenType`, and the same property on the `screen` in the later handler, is evidently not typed as the `ScreenType` enum. That is probably an int or another enum, since every use here casts it before comparing. The casts are noise, and they hide type mismatches: any integer would silently pass through. The real fix is to make the screen's `ScreenType` property return `ScreenType` itself, which belongs in the screen class and other files. This wrapper then just drops its casts in `OnBuildingUpgradedEvent` and in the base-screen branch further down.

I'd rather change the property type once than add a helper or extension that does the cast. A helper would leave the loose type in place for every other caller. The branches keep the same logic: Base calls `ShowDelayForBuilding`, and the Cheats branch stays empty. Null checks on `currentScreen` are unchanged. Other places that cast or compare `ScreenType` probably need the same cleanup, and any place that stores an int would need a look. A test should confirm that building-upgrade events still route correctly on the Base and Cheats screens.